The visualization checker's checking context has no way to be set up today. Its checker, checks to do, collector and node processor are never assigned, so a check has nothing to walk the visualization's types with. It should come up ready to run: it knows which checks to perform, and it can collect the checked object's types as they exist in the application it is checked against. The trend check must also build against the diagram's variable settings, which are now a list of display infos rather than group settings.

CheckingContext declares `_checker`, `_checksTodo`, `_collector` and `_visuNodeProcessor`, and the rest of the class reads them, but nothing assigns them. So I'm giving it a constructor that takes the `VisualizationChecker` and the `VisualizationChecks`. I assert the checker is non-null and store both values. The collector has to work on the object being checked, as it exists in the application the check targets. I take the meta object from `_visuToCheck` when that is set and from `_vmoToCheck` otherwise. I build the create arguments from its project handle and object GUID plus `_comconForCheck.ApplicationGuid`. If both the visu and the VMO were null, or the comcon were missing, this would throw. I'm assuming the checker always supplies one of them, but that assumption needs a look at the callers.

For the collector I want the checks-only type node collector, not a full one, because the checker only inspects and does not generate. I initialize it with the same create arguments. It also gets a dynamic array processor initialized from those arguments, the search algorithm from `VisualizationAlgorithmFactory.CreateAlgorithm()` cast to `IVisualObjectSearchAlgorithms2`, the new `VisuNodeProcessorDelegate` that receives frame references, and a `ComplexElementCallProcessorDelegate`. I pass null for the remaining argument. The cast uses `as`, so if the algorithm does not implement the second interface, the collector gets null. That is probably worth checking.

In the trend recording check, `IDiagramSettings5.VariableSettings` now exposes `IList<ITrendVariableDisplayInfo>` instead of an `IVariableGroupSettings[]`. I retype the local to match and check that the code below it still reads what it needs from the display info. Separately, the description tree for the element is requested with `VisualTargetType.BestSuited`. I'm switching it to `Undefined`, probably so the check does not depend on a particular target's tailoring. The effect on the warnings produced there still needs a look.

Tests should construct the context once with a visu and once with only a VMO. They should confirm that the collector is initialized with create arguments carrying the comcon's application GUID. They should also confirm that `ChecksToDo` returns the passed value. A trend check over a diagram with variable settings should run through the list without error.